The timebase options dialog and the toolbar each build their own list of time-per-division choices, and each repeats the same device-limits lookup before updating the timebase. These can drift apart. The choices and the limit-respecting timebase update should each be defined in one place.

Right now the timebase options view model builds its choices from Steps125.Between(1e-8, 5000). The toolbar builds an identical list, and its comment says it mirrors the options' choices. In the options' Update, I read _controller.Device and call Timebase.Update with the device's highest rate and highest count, falling back to double.MaxValue and long.MaxValue when no device is connected. The toolbar repeats that same lookup. Nothing ties the two copies together, so a change to the range or to the limits in one place would quietly diverge from the other.

I'm moving the step list next to TimebaseSettings, as TimePerDivisionChoices, because it describes the setting and not any one view. I'm moving the device-limited update onto DeviceController, as UpdateTimebase, since the controller already owns the Device and the ScopeModel. Both view models then just call these. The no-device fallback has to stay exactly as it is. A test should check that both consumers see the same choice list and that the update with no device leaves the rate and count unclamped.